The key-settings view fills in button labels, picks the media tab and writes rapid-trigger values into key tags, but it is cluttered with explicit integer casts on values that already convert to an index without help. The casts repeat across long expressions, make the lines hard to read, and suggest a narrowing or sign concern that does not exist. We want this code, and matching spots in the related views, tidied so that indexing and lookups read plainly. What each key shows and which tab gets selected must stay exactly the same.

In this view, several places take a byte-sized field from the profile data and wrap it in an int cast before using it as an index. The four DKS buttons read cbFunctionIndex from data.Full.Key[0] through Key[3]. When the index is above zero, it looks up the label in FunctionClass.BtnShow. The media check passes cbFunctionIndex from the current key table into FunctionClass.MediaList.TryGetValue. The rapid-trigger display indexes _RapidTriggersTableData by mPROFILE_TYPE.cbCurrentTriggerLayer. In the make-pos line that happens three times, once for each of cbMakePos, cbMakeDistance and cbBreakDistance. Every one of those indexes carries an explicit cast.

The casts do nothing at runtime. These fields are probably byte, and C# widens a byte to int implicitly. An array or list indexer and a dictionary keyed by int both accept the narrower value as is. So the cast adds noise and tells the reader nothing, and in the concatenated Tag line it is the main reason the line is so hard to scan. Removing it gives the same IL-level behavior and much shorter expressions. I am not adding a local variable for the current layer entry, although the repeated _RapidTriggersTableData[...] chain invites one. That would be a structural edit, and this pass only drops redundant conversions.

The part that needs care is whether each removal really is implicit. If cbFunctionIndex were a uint or a long, TryGetValue on a Dictionary<int, int> would stop compiling. An array indexer would still compile, since C# arrays also accept uint and long indexes directly. The compiler settles this, so the build is the check. I still want to confirm the declared types of cbFunctionIndex and cbCurrentTriggerLayer and the key type of MediaList, so I know the meaning stays the same and not just that it compiles. The guard conditions stay untouched. The buttons are still only set when cbFunctionIndex is above zero, and keys that MediaList does not map still fall through to the key-setting list. Bit 0 of cbFlag still chooses between the three-number label at font size 8 and the position-only label at 9.5. Entries past the range of BtnShow or KEY_MAGNETISMs behave as they did before, because no bounds logic changes.

The same pattern appears in sibling views, and it is worth clearing together so the code stays consistent. The color-grid, brightness and speed handlers wrap byData[3] in (Int32) or (byte). The rapid-trigger info path casts cbBreakDistance and cbMakeDistance to double before assigning slider values, which widen implicitly. InitDistance repeats the layer-index cast. The macro call passes (byte)0x98, where a constant literal in range converts on its own. The gradient code casts Color channels to int for System.Drawing.Color.FromArgb. Each of these depends on an implicit conversion the compiler accepts. For the literal and the byte arguments I should check that no overload of SetMacro or the settingX methods would now win with an int argument.

There is one subtle spot: the assignments into .Value on the sliders. Dropping the double cast still yields a double through implicit conversion, so the displayed numbers stay the same, and the Tag that reads back cbMakeDistance.Value.ToString() prints the same text.

A test should pin down that nothing visible moves. For a profile with nonzero cbFunctionIndex values on the four keys, the buttons show the same BtnShow entries. A mapped function index selects the same list_Functon tab. Keys with bit 0 of cbFlag set show the three values separated by spaces, and the others show only the position, for a non-zero trigger layer as well as layer zero.